Every inventory item kind keeps its own stored texture and separately implements the same Skin property by looking the texture up in CAllTexture. Resource and weapon items duplicate this logic. The skin handling should live in one place so new item kinds get it without copying.

Right now CObjetInventaire declares Skin as abstract. CObjetInventaireRessource and CObjetInventaireArme each hold a protected Texture _Skin, set it in their constructors, and override Skin with the identical body CAllTexture.GetTexture(_Skin). The only reason each subclass repeats this is that the base class never receives the texture. I could add a helper in the base and keep the abstract property, but that would still make every subclass store the field and write the override. The lookup does not change from one kind to another, so the base can own the data and the behaviour.

The plan is to add Texture Skin to the base constructor and store it there. Skin becomes a concrete, non-virtual property on the base. Both subclasses pass Skin through base(...) and drop their field, their override and the now-unused Jeu.GestionTexture using. Any other subclass or direct caller of the two-argument base constructor probably breaks and still needs a look. A test should check that each item kind returns the same CTexture for Skin as it did before the move.